When a view's name or column list contains the letters "as" inside a longer word (for example "LastOrders" or "Basket"), the view header is cut off there, so the extracted view body is wrong. The header should end only at the keyword AS itself.

The header regex in View matches CREATE VIEW, then lazily consumes anything up to the first "AS", case-insensitively and across lines. Because "AS" is matched as bare letters, the first occurrence inside an identifier such as "LastOrders" or a column called "Basket" ends the header early. Whatever sits after that point is then taken as the view body, and it still carries part of the name or column list. The doc comment even admits this limitation.

The smallest fix is to require word boundaries around AS, so only the standalone keyword ends the lazy match. I keep the lazy quantifier, IgnoreCase and Singleline, so the header can still span several lines and stop at the first real AS. One edge case remains: a column list that contains its own standalone AS would still end the header early. I also reword the comment. A test should show that a view named with embedded "as", and a column list with such names, yields the full body after the real AS. Another test should confirm that a header split over several lines still matches.